The Notario form's Cancelar button and Adquiriente label are wired to handlers with leftover designer names, button1_Click_1 and label12_Click. These say nothing about which control they serve. Rename the handlers after their controls, keeping behaviour unchanged, so the form is easier to read and maintain.

In the designer code, btnCancelar.Click is hooked to button1_Click_1 and lblAdquiriente.Click to label12_Click. In the form's code file, button1_Click_1 calls this.Dispose(), and label12_Click has an empty body. The names probably date from before the controls were renamed, and now they hide which control each handler belongs to. I rename them btnCancelar_Click and lblAdquiriente_Click and leave their bodies alone. I could delete the empty label handler, but renaming it changes no behaviour and keeps the designer wiring simple. The designer subscriptions and the method declarations must change together, or the form will not compile.

The handler names also show up as strings in tests. The tests call Click(n, "button1_Click_1") on Notario both directly and inside On<UIInvoice.Notario> from the dlgRecibo flow. Those strings must become "btnCancelar_Click", or the lookup by name fails at runtime instead of at compile time. The tests should still check that cancelling disposes the dialog, and I should search the project for any other string references to the old names.